On the line search page, tapping search on an untouched box sends the prompt text "请输入线路" to the service as if it were a line. When the service call fails, the user sees nothing, so a dead service looks like an empty result. A long press on a station is also misjudged: a quick tap that crosses a second boundary counts as long, and a full-minute hold counts as short. The prompt text should be treated as an empty box, failures should be reported to the user, and a press should count as long only after a real second.

In clickButton I check only that textBox1.Text is not empty. The prompt "请输入线路" is not empty, so an untouched box sends a query for it. I will treat the prompt like an empty box, and the station page needs the same fix for "请输入站点". Both completed handlers on this page, for the route query and for the location query, probably act only when e.Error is null and do nothing otherwise. I will add an else branch that shows e.Error.Message in a MessageBox. The station page's handlers get the same branch. The existing test that expects no MessageBox when the service is closed will now fail. It should instead wait for a message and still find listBox1 empty.

For the long press, text_MouseLeftButtonDown stores only DateTime.Now.Second, and the release check works out (downtime - time + 60) % 60. That measures whether the seconds digit changed, not how long the finger was down. A press from 10.9 s to 11.1 s counts as long, and a press of exactly 60 s counts as short. Recording full DateTime values would work, but Environment.TickCount in milliseconds is simpler and does not jump when the clock is set. With an int subtraction compared against 1000, the result stays correct across a wrap as long as the arithmetic is unchecked, which I expect to be the build default. A test should show that a short press crossing a second boundary is not treated as long.